Holding an equip button (melee, ranged or grappling hook) in game never opens the hot swap menu, even though the menu has a hold-to-activate time. The hold-time fields on the in-game mode exist but nothing advances them. What I want is this: holding an equip input for the menu's hold time opens the hot swap on that input's tab, and letting go closes it. A quick press should not open the menu at all.

Right now `InGameMode` declares `_hotSwapMeleeHoldTime`, `_hotSwapRangeHoldTime` and `_hotSwapGrapplingHookHoldTime`, but the input update never reads or writes them, so nothing calls `StartHotSwap`. The update loop ends after pushing processed movement into `UnityInputStick`. That is the natural place to add the tracking for all three inputs, inside the `do { } while (false)` block, so any early break that skips input handling skips this too. The logic is the same for each input and only the action and the tab differ. So I'll write one helper that takes the current held time and returns the new one, and store the result back into each field. That is better than three near-identical blocks or a separate state machine. The button is looked up by `ActionType.ToString()`, which assumes the input axes are named after the actions; that probably holds, but it's worth a check.

Edge cases. The menu must open exactly once per hold, so I start it only on the frame where the held time crosses `holdToActiveTime`, not on every frame past it. On release I end the hot swap only if the button was actually being held and the menu is `Active`. Otherwise an idle frame would close a menu that some other path opened. A test should hold EquipRange for less than the hold time and assert the menu isn't active. It should then hold past the threshold and assert the menu is open on the Range tab. Finally it should release and assert the menu closes.